Incoming network items are sometimes left sitting in the receive queue. do_ReceiveDataQueue lets only one caller drain at a time, but the check on the "already draining" flag and the setting of it are not atomic, so two callers can both start draining at once. Also, an item enqueued just as a drain finishes can be skipped by a caller that saw the flag still set, and it then waits until some unrelated later call. Every item should be drained promptly, by one drainer at a time.

Right now do_ReceiveDataQueue reads queueOnDoingFlag and returns if it is set, and only otherwise sets it inside the try. Two threads can both see false and both enter the while loop over receiveDataQueue, which is what the comment about TryDequeue failing hints at. The finally clears the flag, but a producer that enqueued and called in during the gap between the loop's final Count check and the clear would have returned early. Its item then stays queued with nobody draining.

I want the test-and-set and the clear to happen under one private lock object, queueDoingLock. The item processing itself stays outside the lock, so do_ReceiveData runs unlocked and callers that find the flag set still return at once instead of blocking. To close the lost-wakeup gap, I wrap the whole thing in a do/while that checks receiveDataQueue.Count again after the flag is cleared. If something arrived meanwhile, this thread tries once more to take the flag. If another caller has already taken it, this one just returns. I keep the existing catch that logs through GlobalFunctions.logException. After an exception the loop now goes round again while items remain, so a failing item no longer strands the items behind it. The doc comment needs updating to say this.

One edge case: an item that keeps throwing is still dequeued before do_ReceiveData runs, so it cannot loop forever. A test should have many producer threads enqueue and call the method concurrently. It should assert that every item is handled exactly once, that do_ReceiveData never runs on two threads at once, and that the queue ends up empty.